Warnings from the ShapeMap component stick around after the problem is gone. If a closed or invalid geometry, a solve error or a mapping error shows up once, that warning keeps being reported on every later solution, even after the input is fixed. Each solution should report only the problems that solution actually hit.

Right now the warning flags _existClosedGeo, _existInvalidGeo, _existSolveError and _existMapError are set during solving and GenerateWarningInfo turns each one into a warning, while _needOutputWarn is switched on only in GenerateWarningInfo. The list of warnings is rebuilt on every solution, but the flags that feed it are cleared only in InitData. So once any flag is true it stays true for later solutions, and the old warning comes back every time. BeforeSolveInstance already resets IsInvalidInput per solution. That is the natural place to clear these flags as well, before any SolveInstance call can set them again.

I'm keeping the reset in InitData as it is, since a reset there still makes sense. I'm resetting at the start of the solution and not inside GenerateWarningInfo, because the solve calls set the flags before the list is built, and clearing them there would lose them. The doc comments that say only InitData resets the flags need updating to match. A test should fix a bad input, re-solve, and check that no stale warning remains.